The tasks-device editor does not build cleanly. When it reads the modem/communication settings, the cast to `ModComSettings` is ambiguous or resolves to the wrong type in this namespace. The goal is for the project to compile and still load the GF type descriptions for the device.

Right now the code fetches `modComSettings` for the device through `GetMySettings` with `InheritType.Closest`. When the result is not null, it casts the first element to `ModComSettings` and takes `.types` to fill `gfTypeDescriptions`. That array then goes to `DeviceDataHandler.getGFTypeDescriptions` and becomes the data source for `cmbGFType`. This file lives under `AutoGRAPHShell.UI.Modules.DeviceDataHandler...`, so the simple name `ModComSettings` probably matches more than one type, or the wrong one. The same kind of problem appears elsewhere in this cleanup, where interfaces get fully qualified and unused usings are removed.

I'll write the full name, `AutoGRAPHShell.Modules.DeviceDataHandler.ModComSettings`. That fits how this same file already calls `global::AutoGRAPHShell.Modules.DeviceDataHandler.DeviceDataHandler`. Adding a using alias would also work, but it touches more than this one cast. The behaviour stays the same: the code still checks for null and still reads index 0. The check that matters is that the project compiles and that the GF type combo still fills from the inherited settings.